The loop that builds the manual production rates per work-time item uses local names that make it hard to follow. One local is named exactly like the RSOEEDataItem type it holds, so a reader cannot tell at a glance whether a member access means the type or the throwaway instance. Others, such as WTMPR and a lone d, say nothing about what they hold. I want this block to read clearly, with names that describe their role, and the computed rates must stay exactly as they are.

For each work-time proxy item, the block checks whether it has any scraps, reworks or produced units. If it does, it creates an empty WorkTimeManualProductionRate and builds a throwaway RSOEEDataItem holding one ProductionDataInterval for that unit and time span. It calls Calculate(true, false) on that item and derives the net running time as scheduled minus stop minus setup-stop duration. When that time is positive, it divides the summed quantities of produced, reworked and scrapped units by it to fill the three per-second rates. Either way the rate goes into ProductionRates under the item's ID. If the item has no entries at all, a default rate is stored instead, without the costly Calculate call.

The trouble is only in the names. The throwaway instance is a local called RSOEEDataItem, the same as its type. The rate object is declared just above it through RSOEEDataItem.WorkTimeManualProductionRate. Because the local has the type's own name, C# resolves member access on either, so the code compiles. A reader, though, has to stop and work out whether RSOEEDataItem.Calculate or RSOEEDataItem.ScheduledDuration_data means the type or the instance. WTMPR is an opaque abbreviation, and d in the else branch carries no meaning.

I rename the instance to intervalItem, since it exists only to measure this one interval, and the rate object to rate. In the else branch the local d does nothing but carry a new default rate into Add, so I construct the rate inline and drop the variable. I leave Time as it is. It is used only in the next few lines, the comment above it explains it, and renaming it would widen the change without making the code clearer. This matches the renaming being done in neighbouring code, where doutMalOEE becomes percentage and ee becomes preparedData. I rename locals rather than restructure or extract a helper, because the aim is readability with no change in behaviour. Moving logic around would make that much harder to confirm.

The edge cases have to come through untouched. The Time > 0 guard still decides whether rates are filled, so an interval whose stops and setup consume all scheduled time keeps a zero rate and never divides by zero or a negative. The entries-count check still routes empty items to the cheap branch without building an interval item. ProductionRates.Add still throws if an ID repeats, just as before. The following WorkTimeManualProductionRates.Add(ProductionRates[iRSProxyItem.ID]) is outside the renamed scope and stays as it is.

Nothing else should need to change. All these names are locals confined to this block, so no caller or other file can refer to them. I still recompile to be sure no later reference to RSOEEDataItem inside the block meant the old instance and now silently binds to the type, or fails to compile.

A test should fix the current results. Take an item whose interval comes out to 3600 scheduled, 600 stopped and 0 setup, with 1500 produced units. That leaves 3000 seconds, so the produced rate is 0.5 per second, and rework and scrap rates come from their own sums in the same way. A second case should make stops plus setup equal or exceed the scheduled time and confirm all three rates stay zero. A third should use an item with no entries and confirm a default rate is stored under its ID. Each item must also contribute exactly one entry to WorkTimeManualProductionRates.